On a multiplayer server, a trader spawner that gets marked for one player is treated as already marked for everyone. A second player near the same trader never gets a waypoint. Each player should get their own waypoint for every trader near them.

Today the saved state holds a single MarkedSpawnerPositions list, and the server keeps one HashSet<long> of packed spawner positions. When the scan runs for any player it checks that set. Once one player's scan adds a position, every later auto-scan skips it for all players. The cause is that dedup is global, while waypoints are sent to and stored on each player's client separately.

I'll key the dedup by PlayerUID. The persisted shape becomes a Dictionary<string, List<long>>, and the working set becomes a dictionary of HashSets built from it at load. A player's entry is created on first scan. A flat set of (player, position) pairs is an alternative, but keying by UID keeps the existing Contains/Add logic almost unchanged. The old saved field name goes away, so previously stored marks probably won't carry over. I still need to check how the flush step writes the state back and how `/findtraders clear` resets it, since both should now work per player. The test should join two players and show that one auto-scan sends one waypoint to each of them, and that a second interval sends nothing.